The Curricula save test no longer matches how Curricula.Salva is called today, so it fails to build or run. It needs to call Salva the current way and still check that a valid candidate is stored and one with a malformed e-mail is rejected.

The test builds a Curricula with a name and e-mail and calls Salva() with no arguments. It expects 0, then reads CV_Codice back from CV_ANAGCAND and reloads the record by that code to compare Nome. A second candidate whose e-mail contains a space must make Salva return non-zero, and the table must still hold exactly one row. Salva now probably expects a Boolean argument, so the parameterless call is the problem. I pass False in both places. I take that to be the choice suited to an unattended test, but I still need to look at Salva to confirm what the flag controls.

I keep every assertion as it is, because the intent of the test has not changed. It should still pin down that a valid save returns 0 and writes a non-empty code. It should also confirm the record reloads with the same Nome, and that a rejected save adds no row. Other callers of Salva probably need the same update, which I still have to check.